The game host's text command interface can press an object, tap a map cell, run frames and read texts, but it has no way to simulate a long press or a drag. Because of that, scripted sessions cannot exercise UI that reacts to holding a button down, or map interactions that need a finger moved from one cell to another, such as dragging on the big map or the battle map. The command loop should be able to hold the pointer on an object for a given number of seconds and drag between two cells. The help text should list both.

Right now the command switch dispatches "press" to press(), which targets a GameObject found by path, and "touch" to touchCell(). touchCell works out the cell's world position with GridExtensions.gridSpaceToWorldSpace. It picks BIG_MAP_GRID_SPACE or BATTLE_MAP_GRID_SPACE depending on SceneManager.isBigMapScene(), projects that through Camera.main.WorldToScreenPoint, and then feeds a Began touch on one frame and an Ended touch on the next through Engine.SetTouches. Nothing lets a pointer stay down over time or move while down, so hold and drag gestures cannot be scripted.

For holding, I'll mirror how press targets an object by path: GameObject.Find, and if that returns null, print "[host] no active object" with the path and return. Then I run a pointer-down event through ExecuteEvents with a PointerEventData built on EventSystem.current. I step frame() in FRAME_SEC increments until the requested seconds have elapsed, then send pointer-up on the same PointerEventData and run one more frame so any release handling settles. Using real frames rather than faking elapsed time keeps Update-driven hold timers honest. The loop condition is t < sec, so a zero or negative duration gives an immediate down/up with no frames in between. The argument is "PATH SEC", split on a space. That means paths containing spaces won't work, and I accept that for now. The seconds are parsed with InvariantCulture so a decimal point works regardless of the machine's locale.

For dragging, I don't want to duplicate the cell-to-screen projection, so I'll pull it out of touchCell into a small screenOf(Point) helper and have both touchCell and the new dragCells use it. dragCells sends Began at the start cell and runs a frame. It then sends ten Moved touches, lerping i/10 from 1 to 10 so the last Moved lands exactly on the target, with a frame after each. Finally it sends Ended at the target and runs a frame. Ten steps is enough for per-frame delta logic to see real motion without making the command slow. Arguments are four integers, X1 Y1 X2 Y2.

Both new commands need entries in the default help line, next to press and touch. Malformed arguments will throw from Split indexing or parsing, as the existing touch case already does. I'm keeping that behavior consistent rather than adding validation just here. Dragging across a scene change, such as one that reloads the battle map, may depend on load-timing fixes made elsewhere. Those are outside this host code.

To test, holding a known button for a few seconds should trigger its long-press behavior, while a short press should not. Holding a bad path should print the no-object message and advance no frames. Dragging between two map cells should produce Began, ten Moved and Ended phases, with the final position equal to the target cell's screen point. touch should behave exactly as before now that it goes through screenOf.